The 2D button wrapper has grown a lot of defensive bookkeeping: a subscription flag, a pending-click flag, an input-acceptance check, separate subscribe and unsubscribe helpers, a destroy handler and a public pressed property. It is hard to read and hard to trust. The button should be plain again. It listens to its tk2d item only while it is enabled and active. A press reports down, and a release reports up followed by a click. Disabling the button mid-press still reports a release. The companion view manager is being trimmed back in the same spirit.

Today Hello2dButton wraps its tk2dUIItem through Subscribe and Unsubscribe, guarded by _isSubscribed. It tolerates a missing item and checks ReferenceEquals on destroy. It also hooks three events: OnDown, OnUp and OnClick. HandleDown ignores presses when acceptsInput is false or when the button is already pressed. HandleUp ignores releases that had no press and arms _isClickPending. HandleClick fires OnClicked only when a click is pending and input is still accepted. On top of that there is an OnDestroy handler and a public isPressed getter. Each guard answers some imagined ordering problem, but together they make the flow hard to follow. The view manager is getting the same treatment, with its late registration and null pruning stripped back.

The simpler model rests on Unity's own lifecycle. OnEnable and OnDisable already bracket the window in which the button should see input, so the subscribe flag and the acceptsInput check add nothing. OnDisable probably runs before destruction anyway, which makes the OnDestroy unsubscribe redundant. I'll fetch the tk2dUIItem in OnEnable and hook OnDown and OnUp there, then unhook them in OnDisable. OnValidateComponent already insists the item is not null, so I won't re-guard it at runtime. I'll drop the OnClick hookup and report the click from HandleUp, right after OnUp. That turns one press and release into down, up, click, and the pending-click flag disappears. I'm choosing this over keeping a separate tk2d click hook because it leaves a single path to reason about.

Some edge cases need care. OnDisable must still clear _isPressed and deliver the release when the button is turned off mid-press; that block stays as it is. With the guards gone, HandleUp runs OnClicked on every OnUp the item raises. Whether tk2d raises OnUp for releases outside the item, or without a matching down, probably deserves a quick check. If it does, clicks would fire in those cases. Removing the public isPressed property means any caller reading it has to be found and changed; I still need to search the project for uses. Subclasses overriding OnDown, OnUp or OnClicked keep the same hooks.

A test should pin down three things. A down followed by an up yields OnDown, then OnUp, then exactly one OnClicked. Disabling the button while it is pressed yields the release and leaves it unpressed. After a disable and re-enable, each event arrives once, with no duplicate subscriptions.